The XY messages dialog never runs its setup when it opens. Nothing calls its Load and Shown procedures, so the tilt labels are never cleared, fonts are not scaled on high-DPI screens, and the delayed message logic never runs. The dialog should do all of this every time it is shown.

In formXYMessages, formXYMessages_Load and formXYMessages_Shown have the right signatures but no Handles clause. Nothing wires them to the form's events, so they never run. As a result, AdjustFontsDpi is skipped when sSystemDpiRatio is not 1, LabelXYTilt4 and the related labels keep their designer text, and the Shown path never reaches formMain.MyDelay(100) or picks a message. The fix is to add Handles MyBase.Load and Handles Me.Shown, the same wiring formXY uses for its handlers.

I prefer the Handles clause to AddHandler calls in a constructor, because the class is partial and I can't be sure where construction code lives. One thing to check: another part of the class also handles MyBase.Load (SetXYTiltDrawing). That is legal, but VB gives no firm order between two Load handlers, so neither should rely on the other having run first. A test should open the dialog on a high-DPI setting and confirm that the labels start empty and that a message appears after the short delay.